The PlayMaker action that draws box/value pairs can hang or overflow the stack. Whenever a drawn pair breaks the rules and no valid pair is left, it redraws forever. Also, when the action runs a second time, it still holds the previous run's values, so fewer valid draws remain. Each run should start fresh and always finish, even if the rules cannot all be met.

Right now, the entry method sets first, second and third to zero and calls MakeValues, but it never resets k or checkBuff. Those are fields, so the second time the action runs, checkBuff still holds the numbers from the last run and k still points past the earlier entries. I think that shrinks the pool of allowed values quickly. Inside MakeValues, any draw that breaks the rules makes it call itself again. When maxValue is 6 or more, a draw is rejected if box or val is already in checkBuff, or if dif is outside 2..5. Below 6, it is rejected only if box is already in checkBuff. Nothing bounds this recursion, and the existing comment says so. If no valid pair exists, it recurses without end.

My fix is to reset k to zero and make a new checkBuff at the start of each run, and to count redraws in a field. Each rejection check becomes "rule broken && redraws++ < 1000", so on the 1000th redraw the draw is kept as it is. When a draw is accepted, redraws goes back to zero, so each stage gets its own budget. I'm choosing a cap over turning the recursion into a loop because it's the smallest change, and 1000 frames should be shallow enough for the stack. The trade-off is that a duplicate or an out-of-range dif can get through when no valid pair is left, and I will note that in the comment. I also need to check whether Reset should clear redraws. A test should run the action with a small maxValue, so that no valid pair is possible, and confirm that it finishes. It should also run the action twice and confirm that the second run doesn't see the first run's values.